The save file sender screen uses its own set of progress state names, while the ROM flasher and save file receiver screens use a different set, so the three screens do not share one consistent progress vocabulary. The sender also looks for the wrong kind of card, a Supercard rather than the HyperBoy, so it can report that no HyperBoy was found even when one is attached. I want all three screens to report progress through one common set of states, with the same status text, spinner, button and percentage behaviour as today, and I want the sender to find the HyperBoy.

Right now the sender control switches on FlashTransferProgress values like StageConnecting, StageErasing, StageTransferring, StageSearchingHyperBoy and StageTransferFinished, plus error values named StageErasingError, ErrorNoHyperBoy, ErrorFileNotFound, ErrorLegacyFirmware and ErrorInvalidSavefile. The ROM flasher and receiver controls switch on the same enum type but use a different spelling for the in-progress states (ConnectingSerialProgress, ErasingProgress, FlashingProgress, SearchUsbDeviceProgress) and already use Done, ConnectionError, NoHyperBoyFound, FileNotFound and LegacyFirmware for the end states. Each control carries the same four switch blocks: spinner, buttons, percentage visibility and status text. Keeping two naming schemes in one enum makes every shared state ambiguous.

I am settling on one short scheme: Connecting, Erasing, Flashing and Searching for the active states, and the existing Done, ConnectionError, NoHyperBoyFound, FileNotFound and LegacyFirmware for the end states, with InvalidSaveFile for the sender's bad-file case. I am choosing this over keeping the sender's Stage/Error prefixes because the other two controls already use most of the short end-state names, so this is the smaller move and reads the same on every screen. Mapping is one to one: StageTransferring becomes Flashing, StageTransferFinished becomes Done, and StageErasingError becomes ConnectionError. That last one looks odd by name, but the sender already showed Text_ConnectionError for it, so the user sees nothing different.

Behaviour in the sender must stay identical after the rename. The spinner is on for the four active states and off for Done and the five error states; the send and cancel buttons are disabled during active states and re-enabled on the end states; the percentage text is visible only while Flashing. In the sender, Flashing still shows Text_Sending rather than the ROM flasher's Text_Flashing, since this screen sends a save. The button click still resets the percentage to zero and posts Connecting before calling SendSaveFile, and the _currentPath comment now refers to FileNotFound.

The service that drives this control needs the same renames: it posts Searching first, then NoHyperBoyFound when no card turns up, and FileNotFound when a card exists but the path does not. The card lookup there filters on FlashCardType.Supercard, which is the wrong type; the HyperBoy is the Gbfc type, so I am switching the filter to Gbfc and updating its comment. Without that the search probably ends in NoHyperBoyFound on real hardware regardless of the renames.

Beyond this file, the enum definition itself has to drop the old members and carry the unified ones, and the ROM flasher and receiver controls and any services or tests that post the old names must move over, or the build breaks. I still need to check whether the receiver's percentage switch should list InvalidSaveFile; it currently does not, which leaves that state keeping its prior visibility there. Any other consumer of FlashTransferProgress in the project needs a look too.

A test should pin down, for each enum value, what the sender shows: spinner enabled state, both buttons' enabled state, percentage visibility and status text, with special attention to ConnectionError showing the connection-error text and Flashing showing the sending text. For the service, a test with a fake detector should confirm that a Gbfc card is picked while a Supercard alone yields NoHyperBoyFound, and that a found card with a missing path yields FileNotFound.